When the user deletes a vehicle from the fleet list, the app works out which page that vehicle sits on. That page number is only correct if it uses the same sort column and direction the user chose for the list. Nothing currently checks this, so a regression could send users to the wrong page.

Existing tests in this class build a FleetVehicleDaoSql over a fake dao and inspect the SQL it sends. For example, one asserts there is no "where" after the last closing parenthesis and that there are five parameters. fetchDeleteVehicleDtosPageNo has no such check. Its job is to find a vehicle's row position within the sorted list. If the windowed row numbering ignores the caller's sort column and direction, the page is computed against a different order and the result is wrong. I'm only adding a test, so the production query stays as it is. The test should state that the numbering follows the requested sort.

I'll call the method with "UNIT_NBR" and SortDirection.DESC, a page size of 20 and no extra filters. The fake connection probably returns nothing the method can turn into a page number, so I wrap the call in Assert.ThrowsAny and ignore how it fails. Then I take the single command that was sent and assert its text contains "over (order by result.UNIT_NBR DESC)". That pins the column, its qualification through the result alias, and the direction. Checking the exact "over (order by" fragment ties the sort to the row-numbering window, not just to some order by clause elsewhere in the query.